In the component-property grid of the PE Advisor IO screen, the checkbox column does not follow the row it sits on. Every checkbox shows the state of the last record in the table. Ticking a box on any row updates the last record's entry instead of that row's. Users therefore see wrong checked states, and their selections are recorded against the wrong component. Each checkbox should show, and save, the state of the record displayed on its own row.

Both grid handlers decide which record is behind the cell in the same way. One is the style-query handler, which sets up the CheckBox cell and works out chkBoxVal. The other is the save path, which parses e.Text and updates the dictionary. Each takes Table.Elements.Count-1 and casts that element's data to BELLATORSiteComponentProperty. The cell's row is never used, so every checkbox resolves to the last element. It reads that element's ComponentID, and writes its changes back under that same ID. That is why every row mirrors one record.

The fix in both places is to take the record from the row being drawn or edited. TableCellIdentity.RowIndex gives the cell's row, and Table.DisplayElements indexed by that row gives the element the user sees there. Elements is probably the wrong collection to index by a display row. Once grouping, sorting or filtering is applied, its order need not match what is on screen, so DisplayElements is the better match. The check stays an "as" cast followed by a null test. If the row's element carries no BELLATORSiteComponentProperty, such as a caption or other non-record element, the box shows unchecked as the existing comment says. I need to check that RowIndex is always a valid index into DisplayElements for Cell-type identities. If RowIndex is offset from DisplayElements positions, this would select a neighbouring row's record.

The two handlers have to change together. If only one changed, the box would display one record's state and save to another. The bool.Parse behaviour on unexpected text stays as it is. A test should fill the grid with several records that have differing dictionary states and check that each row's box reflects its own ComponentID. It should also check that toggling a middle row changes only that component's entry, ideally with a sort applied.